The pile results drawing code still reads the old results member names. The pile results class has had its members renamed and merged. Other modules are being moved onto the new names, for example StressPoints in place of CombinationResults, DzVectors, PYmodels and Pilesections, and Deflection in place of oeh. This drawing module still reads the old names for the capacity depth profile and the per-stage load–displacement data. The geotechnical capacity curves (allowable and ultimate, plus and minus) and the load–deflection curve should draw exactly as before, using the current results members, so the project compiles and the plots stay correct.

Three routines in this module read from PileResult.Results. The allowable-capacity curve and the ultimate-capacity curve take their point count from the upper bound of CapacityDepths. They fill GEOALL or GEOULT from GeoAllPlus/GeoAllMinus or GeoUltPlus/GeoUltMinus, depending on Plus. Each Z(i) is ZCoordinate minus CapacityDepths(i), so depth is measured down from the pile head level. The load–displacement routine sizes its arrays from LoadDisplacement(stage_i).P. It copies P(i) directly and stores y(i) with its sign flipped.

The results type has been reshaped, and the companion modules show the pattern. Several stage-indexed collections now go through StressPoints, and oeh is now Deflection. The members this module relies on have changed too. The depth profile for the capacity arrays is now exposed as Depths. The per-stage load–displacement records are reached through br, which is an unclear name, but it is what the results type now offers for that data. Until this module follows, the references to CapacityDepths and LoadDisplacement do not resolve.

I am changing only the member access and leaving the surrounding logic as it is. Each array keeps its bounds, the loops still run from 0 to nLayers inclusive, and the sign flip on y and the ZCoordinate offset stay where they are. I could have added a compatibility property on the results type that keeps the old names alive. That would leave two names for the same data, which is exactly the duplication the other modules are removing. Updating the call sites matches how the rest of the code is being moved.

There is one assumption I need to check. nLayers now comes from Depths, yet the loops also index GeoAllPlus, GeoAllMinus, GeoUltPlus and GeoUltMinus with the same i. If Depths is longer than those arrays, the loop runs past their ends. If it is shorter, the curve is cut off. I should confirm in the results type that Depths is populated alongside the capacity arrays with the same length, as CapacityDepths presumably was. For br(stage_i), stage_i must still be a valid stage index, and each record must expose P and y of equal length. Both the sizing and the loop rely on that.

A test should load a pile result with known capacity data and check four things. Each plotted point's Z equals ZCoordinate minus the matching depth. The plus and minus branches pick the right arrays. The point count equals the depth count. For the load–displacement curve, it should check for one stage that P matches the stored values, y is the negated stored deflection, and a stage with a single point still draws without an index error. I also need to search the rest of the project for remaining uses of CapacityDepths or LoadDisplacement.